The AbsorbedCell interop wrapper carries casts that do nothing. In CompareTo, the argument is cast back to AbsorbedCell even though it already has that type. In the TextFragments and BorderInfo getters, the result is cast to object before it goes to GenericMarshaler.FromObjInstance. These casts clutter code that people read and review, and they set off redundant-cast analyzer warnings. I want them gone, with behaviour left exactly as it is, and the same cleanup done in the sibling wrappers.

In the AbsorbedCell wrapper, CompareTo unwraps arg_0 into cs_0 and stores it in v_retval_tmp. It then casts v_retval_tmp back to Aspose.Pdf.Text.AbsorbedCell before calling cs_self.CompareTo. The getters for TextFragments and BorderInfo wrap v_retval as (object) before calling GenericMarshaler.FromObjInstance. Since v_retval_tmp is assigned straight from cs_0, its declared type is probably already AbsorbedCell, which would make the cast a no-op. I still need to confirm its declaration.

The (object) casts are the more delicate ones. FromObjInstance has a generic overload elsewhere, so dropping (object) could make the compiler pick FromObjInstance<T> instead of the object overload. That would only be harmless if the two behave the same for these types. I need to check how v_retval is declared in these getters and what the overloads do before treating the change as purely cosmetic. The conversion cast on the CompareTo argument I'm confident is safe once the local's type is confirmed.

The same pattern shows up in sibling wrappers: AbsorbedTable's CompareTo, `*(IntPtr*)` writes where the pointer is probably already typed, `(IntPtr)` casts on handles in DiffOperation, and a redundant enum cast in CoordinateOrigin. Those get the same treatment. Existing tests should pin down that CompareTo results and both getter results are unchanged, including the null cases.